The peacock meat count in the milk/egg/meat display is too high. It uses the same multiplier (6) as the special chicken's egg count, so players see the wrong peacock meat yield. The displayed peacock meat should match the peacock's intended yield of 2 per bird.

Right now `meatproduced_peacock.text` is built from `count_peacockbought` times 6. That is the special chicken egg multiplier on the line just above, so it was probably copied from there and never changed. The goat uses 2 for meat, and the peacock should also produce 2 per bird. The fix is only the multiplier in this display line. I'm not adding a shared table of yields because every other animal in this block uses its own inline constant, and one value is all that's wrong.

There is still something to check. If a peacock meat sell label or a sell handler elsewhere in this class also multiplies `count_peacockbought`, it needs the same factor. Otherwise the shown amount and the amount paid out will disagree. A test should set `count_peacockbought` to something like 3 and assert the text reads "6". With zero peacocks it should read "0".